Test classes keep repeating the same boilerplate. Looking up the signed-in player's server account is spelled out in full as h.Server.Accounts.Find(ClientDataManager.Instance.account_ID) every time, and small helpers like log-line counting and "is this object shown" are copied per class. Tests should share one way to do these, so assertions stay short and consistent.

In SleepTests the assertions on gold and SleepEnter each look up the current account inline with h.Server.Accounts.Find(ClientDataManager.Instance.account_ID). ProfileTests does the same, MailTests carries its own Count over h.Server.Log, and DungeonTests has private LobbyReady and Shown copies. SleepTests already calls Harness.Shown and Count, so the shared home for these is probably the Harness class that test files pull in with using static Harness. I'll add an Account(h) helper there and have every caller use it. That is better than a private Account per test class, which would just repeat the duplication being removed.

Behaviour has to stay identical: Account(h) must return the same Account object that Find returns, not a copy. ProfileTests mutates a monster's Level through it, and the gold and SleepEnter checks read live server state. The private Count and Shown helpers get deleted from MailTests and DungeonTests, so the shared versions need to match their semantics. I still need to check whether the shared LobbyReady is in place.